The sync services (custom fields, custom field values, equipment) and the expense image handling are cluttered with redundant variables. A call's task or result gets copied into one temporary after another before use. Clean this up so the request-handling code reads directly and is easier to maintain, with behaviour unchanged.

In buildSyncTask, the code starts restClient.GetStringAsync for the custom-field URL and stores the pending task in requestTask. It then awaits that into result and copies result into response. Only response is used afterwards. The extra names do nothing, because the task is awaited straight away with no other work in between. So awaiting the call inline and binding it directly to response gives the same order of execution and the same exceptions. The URL arguments, method, Settings.LastSyncCustomField, and the checks for "[]" and the "No result" SUCCESS text all stay exactly as they are.

The same pattern shows up in the custom-field-value and equipment sync code. There, an HttpResponseMessage is aliased as responseMessage, and IsSuccessStatusCode should be read off response directly. The expense view model aliases a base64 string the same way, so I'll flatten those too. No test should see a difference. Sync should still return the same results for empty, "[]" and "No result" responses.